When the server is restarted from the console with "stop" and then "start", the logger cannot be started again. Start tries to restart a thread that has already finished, so nothing is written to the log after the restart. Logging after a restart has to work the same way it does on first start.

Right now _Worker is a readonly Thread that is created once, and Start always calls _Worker.Start(). After Stop, that thread has probably run to completion, so calling Start on it a second time throws, because a .NET Thread cannot be restarted. The server's stop/start cycle therefore breaks logging. The _LogEvent handle that Stop probably uses to wake the worker has to be new as well, so the next worker does not begin in a state left over from before.

I will take readonly off _Worker. In Start, after _Stop is set to false, I will check the thread's ThreadState. If it is anything other than Unstarted, I will build a fresh EventWaitHandle (auto-reset, initially unset) and a new Thread(WorkerProc). On first start the thread built in the constructor is still Unstarted, so that path does not change. I still need to check whether the old event should be disposed.

The test will run Start, Stop, Start, then log an error, call Flush and Stop. It will assert that exactly one log file exists and that it contains the restarted message.